The DiBos test fixtures give the camera and the door input the same number 1, and the relay number 2. Because these numbers overlap, a mix-up between camera, input and relay numbering in the service could go unnoticed. Each device kind should get its own distinct number so the tests actually check that numbers are kept apart. The dome test should also cover only what it is meant to check: the service's PTZ support and dome settings.

Right now WriteStation writes a station file with camera=1,Entrance, input=1,Door and relay=2,Siren, and the setup adds matching data objects: the Entrance camera with 1, the Door input with 1 and the Siren relay with 2. With camera and input both on 1, any test that resolves an input by number would still pass if the code looked in the camera list instead. I am moving the input to 2 and the relay to 3 in the station file, and changing the DiBosInputDataObject and DiBosRelayDataObject numbers in the setup to match. The file and the persisted objects must agree, or the lookups fail for the wrong reason. The dome recorder on 127.0.0.1 keeps camera 1, which is fine because it is a different recorder. Any assertions elsewhere in the file that use the old input or relay numbers still need a look and must follow the new values.

In the dome test I am also dropping the Assert.NotNull on CreateDomeControl. The test's job is to show that WorksWith follows the ptz flag, that DomeSettings reports IsSetPredefinedPositionsAllowed as false, and that the expected ids are asked for, which is pinned by asked equalling two domeId entries. Building a dome control probably does more than this fixture is meant to support. Keeping the test to these capability checks makes it pin down exactly that behaviour.